The lookup results in AddAttBuffMgr are held in a variable named `a`, and this appears in Remove, in the method that builds a buff from an index, value and time, and in the overload that takes a ready script. The single letter says nothing about what it holds. The same loose naming shows up elsewhere, for example GameMgr.OnDie calls its parameter `player` even though NPCs also pass through it. These names should say what the variables hold, and nothing about how the code behaves should change.

In AddAttBuffMgr, three methods run buffList.Find with an anonymous delegate and store the result in a local called `a`. Remove matches on type, and its comment notes that only the first entry of that type is removed. It then calls DeActive on the match and takes it out of the list. The two add paths match on the same script index, value and time. When they find a match they reset its time to buff.script.time; otherwise they take the else branch. The name `a` gives no hint that the value is a match that may be null, so the null checks that follow are harder to read than they should be.

I am renaming `a` to `found` in all three places and changing nothing else. That covers the null checks, the DeActive call, the Remove call and the time refresh. I am leaving the Find predicates, the comments and the delegate style alone. Switching to lambdas is tempting, but it is a separate cleanup and would hide the rename. The Remove delegate already names its parameter `buff`. That is a local inside the delegate, so it does not clash with `found`.

The matching GameMgr change renames OnDie's parameter to `character` and `player_` to `listed`, because that method sends NPC deaths to NpcDie. No behaviour changes, so no new test is needed. The existing checks on buff refresh, removal and death routing should all still pass unchanged.